Dragging an object type onto the "from" side panel of a relationship type's details does nothing today. Dropping it should add that object type to the from side and refresh the panel. Users currently have no drag-and-drop way to build a relationship type's allowed sources.

The constructor already wires the from-side tree's drop events, including DragDropEmptySpace, to Tree_DragDrop. Tree_DragOver offers copy, move and scroll for every drag, whatever data it carries, so the cursor suggests a drop is accepted. Nothing actually acts on the drop, though. I need a Tree_DragDrop handler in this control. It reads a UI.DragDrop.CDragSingleItemData from e.Data and returns early if there is none or if its ItemType is not ObjectType. That covers drags of other item kinds, which DragOver still invites.

For a valid drop I cast ItemStructure to ObjectTypeInfo and call Service.RelTypeAddObjType with ItemId, the object type's Id and Direction.From. I call UpdateContent only when the service reports success, so a refused add leaves the tree as it was. I could tighten DragOver instead, but the drop check alone is smaller and enough. The to-side control gets the same handler with Direction.To. Tests should check that the direction is right, that non-object-type data is ignored, and that a failed add triggers no refresh.